The event argument classes live in a namespace called `EventArgs` under `JalneVan`. Inside our own code this name probably clashes with `System.EventArgs`, so a plain `EventArgs` reference is ambiguous or resolves to the wrong thing. That forces awkward qualification and risks confusing errors.

I want these argument types under a distinct namespace name that cannot be mistaken for the framework type. The viewer interfaces, including the file viewer's events, should refer to them there. The class names and event signatures otherwise stay as they are, so handler code only needs the namespace updated.

Today `iFileViewer` declares several events whose argument types sit in the `JalneVan.EventArgs` namespace:

- `FB_PackagingPages_FileViewer` takes `PackagePagesEventArgs`.
- `FB_PrintingDocuments_Before` takes `PrintEventArgs`.
- `FB_UnindexedDocumentAssign_Before` takes `UnIndexedDocumentEventArgs`.
- `FB_UnindexedDocumentsView` takes `UnIndexedDocumentViewEventArgs`.

A namespace literally named `EventArgs` inside our root namespace likely shadows `System.EventArgs` for any code under `JalneVan`. That is why these references carry the full prefix, and why writing ordinary event handlers nearby is error-prone.

One way out is to keep the namespace and qualify `System.EventArgs` everywhere it is meant. That spreads the workaround across every file and leaves the trap for the next person. Instead, I rename the namespace once to `FBEventArgs`, matching the `FB_` prefix the events already use. Then I point each declaration at it. The class names, the parameter lists and the `ByVal` passing of `e` on these events stay the same. Only the qualifying namespace moves.

These interfaces are implemented and bubbled through other types. `iDocumentViewer` also declares `FB_PrintingDocuments_Before` and `FB_DocView_RouteStepTask_Click`. `iFileViewerPanel` has the unindexed-assign and container-added events, and the base viewer raises `FB_PackagingPages` and `FB_CheckLockingRights`. All of them have to reference the same renamed types, or the `Implements` clauses on the concrete viewers will no longer match. I still need to sweep the implementing classes, the `RaiseEvent` sites and any external handlers. Host applications that handle these events must update their parameter types, so this is a breaking change for consumers.

Beyond a clean build, a test should check two things. First, a handler on `FB_PrintingDocuments_Before` receives a `PrintEventArgs` and can set its properties. Second, the file viewer's event signatures still line up with the document viewer's and the panel's equivalents.